The dialog tests for the managed dialogs over native windows and for scales and image capture each build their own fixtures. They write temporary depot files line by line, pin strings by hand to pass them as native character pointers, and set and clear the active format document inline. The RFID password test leaves the active document and its named data sources in place if populating the dialog throws, which can affect later tests. I want these tests to share the common test-helper fixtures, to reset shared state reliably, and to say in a header which areas they cover.

Today `RfidPasswordFields_NumericRangeEndsOnlyOn3564_SplashShowsTitle` builds a `FormatDoc` from database-setup XML with one record set, Orders, whose schema field is `[Orders].[Lot]`. It assigns that document to `Module1.ActiveFormatDoc`, registers "Serial" and "Batch" in `Module1.NamedDataSources`, calls `PopulateRfidPasswordDialog`, and then clears both. Nothing guards the cleanup. If population throws, the active document and its entry in the static dictionary survive into the next test. Parallelization is disabled for the assembly, so tests run one after another and that leftover state reaches whichever test runs next.

The helper class `Native` is getting `WithActiveDoc(field, action, dataSources)`. It builds the same Orders document around the given field, installs it with the data sources, and clears both in a `finally`. I'll wrap only the populate call in it. The assertions that follow read the dialog, not `Module1`, and they still see `[Orders].[Lot]` as `SelectedStoredFieldName` because the dialog keeps what it was given. I prefer this over adding a try/finally in this one test, because other test classes need the same fixture.

For the two scale tests I'll replace `Path.GetTempFileName` plus `File.WriteAllLines` with `Native.TempFile`, which writes the text as given. One detail matters here: `WriteAllLines` ends each line with `Environment.NewLine`, which is CRLF on Windows, and the new strings use only "\n". The depot readers probably split lines in a way that accepts both, but I need to check that the scale and model parsing doesn't depend on CR. Otherwise "WS-10" might fail to match "WS-10\r", or the reverse. I'm keeping the trailing newline on each file so the last record is terminated as it was before.

`SetDepots` currently pins the managed strings with `fixed` and passes the pointers only inside that block. I'll pass `Native.Chars(...)` instead, which allocates an unmanaged NUL-terminated copy with `Marshal.StringToHGlobalUni`. That matches how the host hands over a `wchar_t*`. It also stays valid after the call, which matters if the setters keep the pointer instead of copying it; I should confirm which they do. These buffers are never freed, which is acceptable for a few short strings in tests. The printing and database-rules tests are moving to the same helpers, so this file should agree with them.

Behaviour shouldn't change. The tests should still pin down several things. The RFID dialog lists exactly "Serial" and "Batch" and maps the first database field to `[Orders].[Lot]`. Scale setup offers only the scales whose model appears in the models depot and writes "Bench". Cancel keeps the name. If any of these starts failing after the switch, the first thing to suspect is the line endings.